The composite-symbol code for this class no longer builds against the current encoder layer. The bar element type it declares and returns is different from the one that the linear encoders, through `encodeCodewordsToBarMatrix`, and the layout builder now use. It also still looks up PDF417 row characters through the old symbology class. This class and its sibling composite classes need to build again and produce the same composite bar matrices, with the linear and 2D parts joined exactly as before. Until that happens, no composite barcode can be generated.

Right now this class builds a composite symbol in two halves. `translate2D` calls `encodeAccordingToIsoAimRules(this.CcMessage)` to build the 2D component. It calls the overload taking `LinearType` and the codeword sequence to build the linear component. It returns null if either matrix is null or has an empty first row. Otherwise it passes both to `composeBothLinearCompositeMatrix`, which hands them to a `CompositeLayoutBuilder`. Every matrix along that path is typed as `Barcode2.BarElement[][]`. The 2D half fills each row cell by cell through `composeBarArr`. It picks the PDF417 cluster from `compoundEnc % 3` and calls `C.Symbology101.EncodeChar` with cluster 0, 3 or 6.

The break comes from the shared encoder base. `Barcodes4.BarcodeEncoder` now declares `encodeCodewordsToBarMatrix` as returning `Barcodes.BarElement[][]`, and the new PDF417 encoder overrides `translate` and `encodeCodewordsToBarMatrix` with `Barcodes.BarElement` as well. My linear overload returns `instance.encodeCodewordsToBarMatrix(...)` directly, so its declared `Barcode2` return type no longer matches. That mismatch spreads into `translate2D` and into the arguments of the composition step. The second problem is the PDF417 cluster encoding. It now sits on `Barcode.Encoding.Pdf417Encoder` as a static `EncodeChar(int cluster, int codeword)`, so references through `C.Symbology101` have to move there.

I'm choosing to move this class onto `Barcodes.BarElement` throughout rather than convert between the two element types at the point where the linear matrix comes back. A conversion would copy every element on every encode. It would also leave the class using two bar types for the same data, and the layout builder would still have to accept one of them. The base class has already settled on `Barcodes`, so I'll change the type everywhere: the public `translate2D` signature, both private encode overloads, `composeBothLinearCompositeMatrix`, `composeBarArr`'s row parameter, and the array allocation for `_2DpositionPatternBarMatrix`. I'll call `Pdf417Encoder.EncodeChar` by its full name. That avoids a new using directive that could make `Encoding` ambiguous with `System.Text`. The call keeps the same argument order: cluster first, then the codeword from `_2DpositionPatternCodeword[n][byteSeq]`.

Nothing in the logic should change. The null and empty checks in `translate2D`, the `col == -1` early return, the per-row allocation with a fresh element in each cell, and the `compoundEnc % 3` cluster choice all stay as they are. One thing to watch: `composeBarArr` writes into the element objects in place. The new type needs the same default constructor and mutable fields that the current code relies on. I still need to look at how `Barcodes.BarElement` is defined to confirm that.

This is one of several composite classes changing together. The sibling classes get the same type swap. One of them moves from `C.Symbology101.ENCODE_CHAR_CLUSTER0` and `ENCODE_CHAR_CLUSTER3` to the tables on `Pdf417Encoder`. Another moves its MicroPDF417 size and RAP tables off `C.Symbology104`. `CompositeLayoutBuilder.BuildLayout` probably has to take and return `Barcodes.BarElement[][]` too, or `composeBothLinearCompositeMatrix` won't compile. I also need to check any caller that receives `translate2D`'s result. Since that method is public, its callers will see the new element type. Human-readable text stays on `Barcode2.TextSymbol`, going by the new encoder's `convertToHRI`, so I won't touch text handling here.

For tests, the priority is that the output stays the same as it was before. For a fixed `CcMessage`, linear type and codeword sequence, `translate2D` should give the same rows, with the same bar widths and order, that it gave before the type move. That means `Pdf417Encoder.EncodeChar` has to return the same pattern the old lookup returned for each cluster and codeword, and a test should check that for clusters 0, 3 and 6. I also want cases where the 2D part comes back null and where the linear encoder returns an empty matrix. Both should still make `translate2D` return null.